The ACS controller wrapper reports success as a bare literal 0 from DoActivate, DoDeactivate, the move and jog routines, and the view that activates devices starts its result the same way. Failures already come back as negative codes. A reader cannot tell whether 0 means "no error" under the project's shared error-code convention or is just a placeholder. Success returns should use the project's named no-error code, so the success contract is explicit, searchable and matches the rest of the device code. Behaviour stays the same.

Today every success path in this controller class returns a literal 0. That covers the early exits when IsActivated is already true or already false, the end of DoActivate after SetEventProgramEnd(true), the end of DoDeactivate, MoveMABS and the other move routines, and both jog variants after _ACS.Jog. Failures return negative magic numbers such as -4000000, -3000000 and -1 from the catch blocks. The view that switches devices on and off starts its local result at 0 too. Nothing ties that 0 to the shared ErrorType vocabulary, so someone checking return values has to guess.

I'll replace each success 0 with ErrorType.NONE, and do the same for the initial result in the view's activation handler. I'm assuming ErrorType.NONE is an int constant equal to 0, since callers compare these int returns directly. That needs a quick check, because if it were anything else the change would alter behaviour. I'm leaving the negative failure codes as they are. Mapping them to named constants is a separate decision, and the right names for them are unclear. I'm also keeping the int return type rather than switching to an enum, because DoActivate and DoDeactivate are overrides whose signatures come from the base class.

The edge cases are the idempotent early returns. Activating twice, or deactivating while inactive, must still report success without touching the connection. A test should pin down that DoActivate and DoDeactivate return ErrorType.NONE on both the normal path and the repeat-call path, probably in simulation mode. It should also confirm that the view's combined result stays ErrorType.NONE when the controller and all motors are already active.